When the report parameters code opens a coverage snapshot, that snapshot is never closed. Its lifetime comes from the eternal one and nothing ends it, so the snapshot stays open until the process or workspace shuts down. It should be released once the workspace block that uses it finishes.

Right now the block gets ICoverageSnapshotManager and ISnapshotChangeHandler from the workspace and calls Lifetimes.Define(EternalLifetime.Instance) to create a LifetimeDefinition. It then opens the snapshot from a FileSystemStorageDescriptor using that definition's Lifetime. Nothing terminates the definition afterwards, so the snapshot, and whatever it holds on the source file, outlives its use. The comment beside it admits this. The smallest fix is to declare the definition with a using declaration, so it is disposed when the enclosing block exits, whether that exit is normal or by exception. Disposing terminates the lifetime, and the snapshot closes with it. I could reparent the definition onto a workspace lifetime instead, but a scoped using ties the snapshot to exactly the code that reads it.

One edge case is the wait with no timeout that populates the snapshot container. Because it runs inside the same block, the snapshot has to stay alive through it, and with a using declaration it does. Sibling places that open snapshots the same way, such as the other parameters class and the report command, should get the same treatment. I also need to check that nothing captures the snapshot and uses it after the block ends. A test should confirm that once the block has run, the source snapshot file can be deleted or reopened, which shows the snapshot no longer holds it.